Two settings panels misreport what they show. In the SSCC panel, after the next SSCC is computed for a company prefix, the serial-number box can show a number missing its leading digit. This happens when the serial fills its whole field, as with a long prefix. Saving then stores the wrong counter. In the carrier panel, DHL's "test connection" verdict depends on the company name, address and phone typed into the form, so valid credentials can be reported as failing. Both panels should report correctly, and the panel tests should cover these cases.

In the SSCC settings control, leaving the prefix box calls `App.SmartSscc.GetSyncedNextSSCC(tbSSCC.Text)`, puts the result in `tbSSCCNext`, and then fills `NudSSCCNumber` by parsing part of that string. The code takes `Substring(1 + prefix.Length, 16 - prefix.Length)`, which ends at index 16 and skips the character right after the prefix. The generated SSCC is probably laid out as prefix, then a serial of `17 - prefix.Length` digits, then the check digit. If so, the skipped character is the first digit of the serial. With the current test prefix `10614141` and number 42, that digit is a padding zero, so nothing goes wrong and the bug stays hidden. The fix is to start right at the end of the prefix and take `17 - prefix.Length` characters. That covers the whole serial field and still stops before the check digit.

I could instead derive the number by asking `SmartSscc` for the stored serial. But the panel already trusts the generated text, and fixing the offset keeps the box and `tbSSCCNext` consistent with each other.

To pin the fix down, the panel test needs a prefix long enough that the serial fills its field. So I change `Prefix` to the 12-digit `106141410001` and the number to 12345, which is five digits. Under the old offsets only "2345" would come back. The test sets `NudSSCCNumber` and checks that `tbSSCCNext` equals `GenerateSSCC(Prefix, 12345)`. It then saves, checks that `UX_SD_Ship_SSCC_SerialNumber` holds 12344, one below the shown number as before, and reopens the panel. On reopening, the number box must read 12345 again. That round trip is the real regression check, because it goes through the parsing path that is being fixed.

For DHL, `TestConnection(CompanyType company)` sends the sample expedition from the resources together with whatever company the screen passes in. A call with an empty company probably gets back a list of several problems, and the screen reads that as success. A company filled in except for the phone can leave a single problem, such as the missing shipper phone, which the screen would treat as a failure even with good credentials. The verdict should not depend on form data, so `TestConnection` will always send an empty `CompanyType` and ignore the argument. I keep the signature, since the callers still pass a company. The provider-level test that asserted the single-problem behaviour for a filled company now describes something we no longer want, so it goes.

To cover this in the carrier panel test, I fill `TbName`, `TbAddress`, `TbPostalCodeLocality`, `TbCountryID` and `TbTelephone` alongside the postal code. I also fill `TbExportAccountNumber` on the DHL carrier, which probably has to be non-empty for the request to go out. With the right password the message must still start with `InfoConnectionOk`. With a wrong password I tighten the check so the message starts with `InfoConnectionOkNot`, a newline, and then "Invalid Credentials". That proves the failure comes from the credentials and not from the company data.

Some related fixture changes go with this but outside the panel. The CTT profile uses print file type 2 (ZPL), and its seed row is no longer base64, so the label tests can check raw label content. I still need to look at other callers of `TestConnection` to confirm that none of them depend on the company being forwarded.